Punch-section records with ordinary punctuation in their text break the generated output. If a name, content, or file name contains a quote, ampersand, or angle bracket, the XML-style attribute string comes out malformed. The HTML summary also renders the text as markup instead of showing it as written. Separately, one database call sends the object's own IDX, XCurrent and XStatus to the stored procedure instead of the values the caller passes in, so the caller's values are ignored. I want all five text fields to reproduce exactly in both outputs, and that call to use the caller's values.

The class builds two text representations of a punch section by plain string concatenation. The first is an attribute list ending in "/>". It is assembled by wrapping PunchSection, PunchSectionName, PunchSectionContent, PunchSectionPictureFile and PunchSectionVideoFile in single quotes. The second is an HTML fragment of MsoNormal paragraphs that drops the same five values between tags. In both cases the raw string goes straight in. Acupuncture content text can easily contain an apostrophe, an ampersand or a "<". An apostrophe ends the single-quoted attribute early. An ampersand or angle bracket yields markup that a parser rejects or misreads. In the HTML view, a "<" in such text can be read as the start of a tag, so the text is not shown as typed.

The fix is to escape each value for the context it lands in. For the attribute string I plan to use SecurityElement.Escape, which needs a using for System.Security. It escapes the characters that matter inside XML attribute values, including both quote kinds, so the single-quote delimiters in use stay valid. For the HTML fragment I plan to use System.Net.WebUtility.HtmlEncode, written fully qualified so I don't add another using for one call site. I could build these with XmlWriter or an XElement, which would handle quoting for me. But the rest of the class is concatenation, and the HTML part also holds hand-written "&nbsp;" runs and anchors I don't want to touch. Escaping only the data values keeps the structure the same and the change small.

Null handling differs between the two spots. The attribute builder already skips a field that is null, so Escape never sees null there. The HTML builder has no such check. HtmlEncode takes null and probably gives back null or an empty string, and either way the concatenation produces what it does today, so null fields still render as an empty value. IDX, XCurrent and XStatus are numbers written via ToString, so they need no escaping. Any other place in the class that writes these text fields into markup should get the same treatment and still needs a look. Whatever reads the attribute string back must decode entities normally, which any real XML parser does.

The second problem is in the method that sets up the @IDX, @XCurrent and @XStatus SqlParameters. It fills them from the instance properties IDX, XCurrent and XStatus. The method probably takes iIDX, iCurrent and iStatus as arguments for exactly these values. As written, the arguments are ignored and the stored procedure gets whatever the current object holds. That is wrong whenever a caller passes different values, for example when the call is made on an object that was never loaded, or to act on another row. I will bind the three parameters to iIDX, iCurrent and iStatus. I should check the method's callers to make sure none of them relied on the old behaviour by passing dummy arguments.

No other files need changing for this. The escaping only changes the content of values that contain special characters. Values made of plain letters and digits come out byte-for-byte the same.

For tests, I would set each of the five text fields to a value containing an apostrophe, a double quote, an ampersand, "<" and ">". I would then parse the attribute string as an XML element and check that each attribute reads back equal to the original. For the HTML builder, I would check that the fragment holds the encoded forms and no raw "<" from the data, and that a null field still renders without error. For the database method, I would call it with IDX, status and current values that differ from the object's own. Then I would check, using a test database or a captured command, that the parameters carry the passed values.